The multi-byte to UTF-16 conversion helper on frm_RENLATIA does not return the converted text. It comes back as a string of null characters of the right length. Any text that goes through it loses its content, so the helper should return the real converted characters.

Today the helper makes a first MultiByteToWideChar call with a null buffer to get `len`. It then builds `rtstr` as a new string from `len` default chars, passes it as the output buffer and returns it. The P/Invoke declares `lpWideCharStr` as a `string` marshalled as LPWStr. A .NET string is immutable and is marshalled in only, so whatever Windows writes into the buffer never reaches `rtstr`. The caller gets back the zero-filled placeholder.

The usual interop fix for an output text buffer is a `StringBuilder`. I will change the extern signature to take one, size it with `len` as its capacity, and return `ToString()`. Because `cchMultiByte` is -1, `len` counts the terminating null. `ToString()` should stop at that null, so the result should have no trailing null character, unlike the old one. If the sizing call fails and returns 0, the result is still an empty string. Other callers of this extern, if there are any, still need a look because the parameter type changes. A test should convert a known string through a code page and check that the result equals the expected text, not nulls.